The calibration grid code shows numbered messages from the resource database through the same kind of helper, but under different names. This module calls one name and other calibration files call another. The same operation should go through a single, consistently named call so it is easy to find and maintain. The messages users see, and the order things happen around them, must stay exactly as they are.

This module shows database-backed messages in two places, and both call GeneralUtilities.DisplayMessage. The first shows message 175 right after DbDoc.Dispose(), then calls ResetCalibrationView and exits. The second shows message 176 between two FocusCalibrationControl calls, before DbDoc.Dispose() and the reset. Both pass the main form, SettingsDataSet, ResourceDataSet, LanguageCode, MsgBoxStyle.OkOnly, the message ID and an empty Dummy array. Neither uses the returned result. Other calibration files do the same job through ShowLocalizedMessage with the same argument shape. I am moving every caller to one entry point, ShowDatabaseMessage, and changing only the method name so the surrounding flow stays intact.

I would rather not leave the old names behind as silent aliases, because that keeps the inconsistency alive. Whether DisplayMessage and ShowLocalizedMessage should be removed, or kept as thin wrappers for callers I haven't touched, still needs a look across the project. One edge case matters. This file passes an empty String array for no parameters, while other callers pass Nothing, so the shared helper must handle both. A test should check that messages 175 and 176 still appear as OK-only in the current language, and that the reset and focus calls still run around them. A build check should find no remaining references to the old names.